The switcher project's folder is being renamed from its numbered name "002_Switcher" to "Mirinor.Switcher". The test support helper still reads the catalog trust public key from the old folder, so tests fail to load it after the rename. The tests should keep finding that key.

TestSupport locates the checkout root by walking up from AppContext.BaseDirectory until it finds Mirinor.slnx. It builds StandIns and TrustKey from that root. TrustKey reads catalog/trust-public.pem under a hard-coded "002_Switcher" folder. Once that folder becomes "Mirinor.Switcher", File.ReadAllText throws as soon as any static member of TestSupport is first touched. Because it is a static property initializer, the error probably shows up as a type initialization failure that breaks every test using TestSupport, not just those that need the key. The fix is simply to point the path at the new folder name.

The other files changed alongside this one probably carry the same rename: the solution file entries, project references, and any build step that writes stubs/catalog/out or copies the pem. Those still need a look for leftover "002_Switcher" strings. I don't need a new test here. The existing suite should load the key again, which shows the path is right.